The generated Ebx type files spell their metadata attributes as global::GuidAttribute, global::EbxClassMetaAttribute, global::HashAttribute and so on. That is noisy and doesn't match the short form like [Hash(...)] already used nearby. AppearanceShaderMode and its sibling types should read cleanly, with the same metadata values.

AppearanceShaderMode today carries three attributes, each written with a global:: prefix. They are a GUID string, EbxClassMetaAttribute(0x4085, 0x4, 0x4, "AppearanceShared") and HashAttribute(0x5A328F52). The prefix forces lookup from the root namespace. It adds clutter, and the files around it already mix in the short form. I want the plain names, with every argument left as it is, so the type's metadata doesn't change. Sibling enums and classes in the AppearanceShared group get the same treatment, including Sdk.PointerRef becoming PointerRef. References like global::Sdk.Ebx.CulledAppearanceItemData and global::System.Collections.Generic.List stay fully qualified.

The risk is name resolution. Inside namespace Sdk.Ebx, an unqualified GuidAttribute resolves through Sdk.Ebx, then Sdk, then the global namespace and any imported namespaces. I still need to check that no type of the same name in those namespaces shadows or clashes with the intended attribute. A clash with System.Runtime.InteropServices.GuidAttribute is the one to watch wherever that namespace is imported. A build would confirm it resolves. A reflection check should show the enum still reports the same GUID, class meta and hash.